Scene transitions sound wrong. During a crossfade the outgoing music cuts to silence at once instead of fading out. The screen fade also drives global audio backwards: sound is loud while the screen is dark and silent once it clears. Both fades should follow the visuals smoothly.

In the crossfade coroutine, audio_out1.volume is set to Math.Min(fromVolume, (fromVolume + toVolume) * (1 - i)). When fromVolume is 0, the Min pins the outgoing source at 0 for the whole fade, so it drops out on the first frame. I want the outgoing source to fall from the level it actually had to silence. I read audio_out1.volume once before the loop and scale that by (1 - i). Reading it each frame would compound the decay, and fromVolume/toVolume describe the incoming source, not the outgoing one. The screen fade sets AudioListener.volume = i while alphaFadeValue = i, so a fully dark screen means full volume. Using 1 - i makes audio dim with the darkness and return as it clears. The forest scene's fade needs a matching fix, because its Max formula also misbehaves.

Edge cases: the loop runs while Time.time < end, so the last frame may leave the outgoing source slightly above 0. That is probably worth checking. A test should check that the listener is near 0 while the screen is dark and near 1 once it clears. It should also check that music layer 1 sits partway down mid-fade and reaches about 0 by the end, and that the forest crying lands on each target level.